The domain model classes in Repository.Domain.Model name their related entity types as partially qualified paths such as Repository.Domain.Model.Tag or Repository.Domain.Model.ServiceCluster. Inside that namespace, the leading "Repository" can bind to a nearer namespace or type of that name instead of the root namespace. When that happens the cache lookups stop compiling or point at the wrong thing. These references should resolve to the intended root namespace every time, however the surrounding namespaces grow. Runtime behaviour must stay exactly as it is today.

Each navigation accessor in this class follows the same pattern. When the entity is Immutable, it locks the matching Ids collection (CustomPropertiesIds, TagsIds, RolesIds, and so on) and asks _cache.Get<T> for the related objects. When it is mutable, it takes the else branch. The single-valued ServiceCluster accessor works the same way but passes ServiceClusterId without a lock. In every one of these calls the type argument is written as Repository.Domain.Model.Something, and the code lives inside namespace Repository.Domain.Model.

The problem is how C# looks up the first identifier of a dotted name. For "Repository", the compiler searches outward from the innermost namespace: Repository.Domain.Model, then Repository.Domain, then Repository, and only then the global namespace. If any of those levels has a member named Repository, whether a type or a namespace, the lookup stops there. The rest of the path is then resolved against the wrong symbol. Nothing in the partial path protects against a later addition with that name, so the accessors depend on the naming of code elsewhere. I would rather remove that dependency than check whether such a member exists today. The fields in the companion classes have the same weakness, for example the _cache field of type ICachedEntity and the List<...> backing fields.

I see two ways to fix it. I could shorten each reference to the bare type name, since the class already sits in Repository.Domain.Model. That would work, and a simple name finds the type in the enclosing namespace before any same-named type that a using directive brings in. Several of these files import Garvovex.Sense namespaces, but those imports cannot capture these names because the enclosing namespace is searched first. Prefixing with global:: anchors the lookup at the root namespace. It is also a purely mechanical edit that keeps the full path a reader sees today, so I will write global::Repository.Domain.Model.X in every Get<T> call here. The field declarations and property types in the sibling model classes get the same treatment so they stay consistent.

Alongside this, the sibling files carry using directives that appear to be unused, such as Garvovex.Sense.RepositoryService, Repository.Service, Repository.Logger and Repository.Restriction. Dropping them cuts down what can bring surprising names into scope. Before removing each one, I still need to confirm that nothing in that file relies on it. The compiler will tell me, but I want to look at the extension methods specifically, because a missing using for those can surface as a confusing overload error rather than a missing-type error.

For edge cases, the locks themselves stay as they are. Each accessor still locks its own Ids collection around the cache call, and the mutable branches are left alone. The Interfaces namespace is affected too: the _cache field's type needs the same prefix elsewhere, or a nested Repository would break it as well. I also need to sweep the rest of the model classes in the project for remaining partial references. That includes the generic List<...> property signatures and any casts, since only some of them are covered in this pass.

Since behaviour does not change, a test should pin down name resolution rather than runtime logic. A useful check is to add a throwaway type or namespace called Repository under Repository.Domain.Model and build. It should compile, and the accessors should still return the same entity types from the cache. A quick run of the existing cache-backed accessor tests, if any exist, would confirm that the Immutable path still returns the expected related entities.